When an outbound task is completed and the follow-up shelf carry task cannot be created (for example "未找到路由信息!" because no route exists), the caller gets an error, but the outbound completion has already been saved. The stock is gone and the task is in history, with no carry task to go with it. A failed carry task should leave the outbound task and its stock untouched so completion can be retried once the setup is fixed. Separately, cancelled outbound tasks land in history with the executing status, which misreports what happened to them.

In the outbound completion path, the method updates location, stock and records, calls _unitOfWorkManage.CommitTran(), and only then invokes OnOutboundTaskCompleted, which is ShelfOutboundCarry. Its result is returned, so a failure reaches the caller after the transaction has already committed. The outbound task cannot be completed again because its stock and task row are gone, and no carry task exists. The doc comment on OnOutboundTaskCompleted describes this call-after-commit behaviour, so it needs rewriting along with the fix.

The fix I want is to invoke the delegate inside the transaction, before CommitTran, and keep its result to return afterwards. A null delegate still falls back to WebResponseContent.Instance.OK(). Keeping the call after the commit and trying to undo the completion by hand would mean restoring stock, location and task rows by hand. Doing the work inside the same unit of work is simpler. The commit itself remains unconditional, so I still need to confirm that a failure inside ShelfOutboundCarry actually reaches the catch block's rollback. Probably it throws on failure, and the test below checks that. The doc comment should say the delegate runs before the commit and that a failed carry task rolls the completion back.

The two cancel paths set task.TaskStatus to OutTaskStatusEnum.Executing right before Repository.DeleteAndMoveIntoHty, so the history row says the task was executing. The enum has OutNew, 下发未上报, Executing and Complete, with nothing for a cancelled task. I need a new value after Complete = 203, and both cancel paths should use it. Anything that reads history statuses may need a look for the new value.

The existing relocation-then-outbound test sets up the SJQ area, route and cache point before generating tasks, so it never exercises a carry failure. I want it to first call OutboundTaskCompleted with no route and expect "未找到路由信息!". After that call, P2's stock should still exist and the outbound task should still be present with the same TaskNum. Then the test adds the area, router and cache point, completes successfully, and checks that the stock is removed and exactly one history detail exists.